Users who sign in through an OpenID Connect provider get no user-specific on-boarding cookie key. Only password sign-ins produce one today. OIDC users whose user name is already known before sign-in should get the same distinguished on-boarding key that password users get, so their on-boarding state is kept per user.

Today DistinguishedOnBoardingCookieKey(caCertificate, provider, deviceInfo) checks only whether the provider is a CredentialProvider with Credentials set. In that case it calls the overload that takes the username. Every other provider gets null, which its summary describes as the case where the provider does not know the user before the sign-in. An OIDC provider now carries a Username, probably restored along with the stored refresh token. So it does know the user in advance and should no longer fall into the null case.

Rather than chain another conditional onto the ternary, I turn it into a switch with one arm per provider type: credentials, then OidcProvider with a non-null Username, then null for everything else. SAML and certificate providers still return null. An empty username still reaches the string overload, and its IsNullOrEmpty check still yields null there. Tests should pin down these cases: an OIDC provider with a username gets the same key as a credential provider with that username, and an OIDC provider without one gets null.